BaseParameterControl no longer builds against the updated column-descriptor and selection APIs. LoadRows still calls the old row-count and field-lookup accessor names, and SelectColumn takes the wrong source type. The control needs to compile and keep filling and selecting columns as before.

LoadRows casts the search string to a ColumnDescriptor. It loops from zero while y is below the descriptor's count for the key returned by CacheDecoder.Lookup(1405698156). For each index it reads the value as a string and writes it into the engine with SetRowText at col + y, using ChangeKind2.Derivative. The descriptor API has renamed its accessors, so GetCount becomes CountFields and GetValue becomes FieldAt. ToleranceConstraint already calls FieldAt through GetFormat(), with CacheDecoder.LookupString(1405698156) rather than CacheDecoder.Lookup(1405698156). I switch to the new names and keep the strict less-than bound and the same key, so no rows are added and none are skipped.

SelectColumn is virtual. When I change its second parameter from SelectionSource to RowOwner, every override and every caller probably has to change too, and that still needs a look. The body stays the same: the engine selects the column before the state event fires. A test should fill a descriptor with several fields and check that the right texts land at col through col + count − 1. It should also confirm the event still fires after the engine selection.